Three related bugs. With eleven or more unlocked levels saved, the car selection screen shows every lock again. Gunfire still plays after the player turns sounds off. The objective arrow stops tracking on levels 11 and 12. Each should work the same beyond level ten as it does within it.

In CarSelectiontesting.Update the last branch only matches counts from 8 to 10, so a saved count of 11 falls through and hides no lock. The fix is to make that branch open-ended (8 or more) rather than add another range, since no count above 10 should lock cars again. AudioScript.ShootSound calls PlayOneShot with no check, unlike playButtonClickSound. It should use the same soundsEnabled guard, and the stale comment about gunfire ignoring the flag goes. Arrowindicator's condition checks StaticVariables.counter for 11 and 12 where LevelCounter is clearly meant, so I correct those two comparisons.

In MenuTests, the count-11 case now expects four locks hidden, and the sound test expects gunfire to follow the flag, with the test name changed to match. The level arrow test gains a level-11 case. That needs the test helper to build at least as many objective groups as the level number.